The protected event-raising helpers in the Seadragon classes take parameters with meaningless names such as value0 and value1. Anyone who overrides or calls raise_HighestLodNeededChanged, raise_HighestLodPresentChanged or raise_OpenCompleted cannot tell from the signature what each argument means. The parameters should have the descriptive names that .NET event code normally uses, and behaviour should stay exactly as it is.

Right now raise_HighestLodNeededChanged and raise_HighestLodPresentChanged take a SceneNode named value0, and raise_OpenCompleted takes an object value0 and an OpenCompletedEventArgs value1. Each one copies its delegate field (highestLodNeededChanged, highestLodPresentChanged, openCompleted) into a local named handler. It null-checks the local and then calls Invoke. That local copy is the whole point of these methods, because a handler removed on another thread cannot cause a null invoke. So I only touch the names. I rename the SceneNode parameter to sceneNode and the pair to sender and e, which is the usual event-handler convention. The locals here are already called handler, so they need no change. The SpecialName attributes and the comments stay as they are.

The same naming problem exists in the other raise_ helpers: AddItemCompleted, SaveCompleted, GetPixelsCompleted, ConvertFileCompleted and ConvertMemoryCompleted. I rename them the same way so the whole namespace reads consistently, including their event0 locals where those exist. Renaming a parameter does not change the compiled signature. It can break callers that use named arguments such as value0:, so I should search the code for those. A test only needs to check that each event still fires with the same sender and args, and that raising an event with no subscribers does nothing.